The print-history screen and the ticket-PDF code use local variables with names that say nothing: `ran1`, `ran`, `inxget`, `firstNur` (a typo), `counttt`, `sop` and `opb`. Anyone reading the history-pruning, reprint-list or bet-splitting logic has to trace each variable to work out what it holds, and that slows down fixes in code that decides which receipts get deleted and how bet money is split. Give these variables descriptive names so the intent is readable. Printing, pruning and reprint-list behaviour must not change at all.

The method that builds the reprint list starts by walking the history directory. A counter `num` runs over the files, and `ran1` goes up for every file whose position is greater than `no`. The first `ran1` entries of `pdfFiles1` are then deleted. So `ran1` is the number of files past the allowed history size. I'll call it `excess`, which says what it holds and why those files are deleted.

The second loop walks `pdfFiles` from the end back to the start and fills one `reprintObj` entry per file. It sets the data path and whether the button is interactable, then builds the display text. `ran` is the index of the next entry to fill, so `row` is the fitting name. Inside the `#` branch, `inxget` is the position of the first `(` in the file name, which gives `bracketIndex`. `firstNur` is clearly meant to be `firstNum`, and I'll correct the spelling. I don't see it used in that branch, but whether to drop it is a separate question from renaming, so I'll leave it in place.

In the two PDF-building methods, `counttt` goes up once per `AddCell` call inside the `betvalue` loops. `cellCount` describes that. It is declared separately in each method, so I'll rename it in both to keep them matching.

In the ticket method, `sop` is `advancebet.selectedTimes.Count`, forced to 1 when it is zero so the division can't fail. `opb` is `betMoney` divided by that count, which is the stake for each selected draw. `drawCount` and `perDraw` fit better than any abbreviation. I need to change every later reference to `sop` and `opb` in that method, not only the declaration and the `Debug.Log`. Any use I miss will fail to compile rather than change behaviour silently, so the compiler will confirm the rename is complete. None of these names are fields or parameters. They are all method locals, so no other file can depend on them, and no serialized Unity fields are touched, so inspector wiring stays the same.

I'm keeping this to renames only. While reading I'm tempted to restructure the duplicated `#` and non-`#` branches, or to look again at how the pruning condition counts. Either would change behaviour or risk changing it, and mixing that into a naming change would make both harder to review. Conditions, loop bounds, string replacements and padding all stay exactly as they are. In particular, the comparison `num > no`, the `Substring(0, Length - 4)` trimming and the `/` division are untouched.

Checking this is about showing nothing changed. Start with a history folder that holds more files than the limit. The same oldest files should be deleted before and after. The reprint rows should show the same text, the same data paths and the same interactable states for names with and without `#`, `rep` or `del`. A generated ticket should contain the same table cells, and the logged per-draw amount should be the same both when `selectedTimes` is empty and when it is not. A clean build with no new warnings, plus matching output files, is enough to be confident the change is purely cosmetic.